Rejecting changes on the search result table only resets each row's state flags. Rows added since the last accept stay in the table, and rows removed since then never come back. After a reject, the table's contents should match what they were at the last accept.

Today RejectChanges walks mChangedRows and sets every row back to SearchResultRowState.Unchanged. It never touches mRows, and the doc comment says so plainly. A caller that rejects therefore still sees every added row and misses every deleted one, even though all of them are now flagged Unchanged. That is worse than doing nothing, because the flags no longer describe what happened to the collection. The fix goes in the same loop, before the state is reset. If a row is Added, I remove it from mRows. Otherwise I treat it as deleted and append it back with AddRange. This assumes mChangedRows only ever holds added or deleted rows, which I still need to confirm. Deleted rows come back at the end of Rows, not at their old position, and the doc comment should say this.

For the test, I add and accept one row, then add a second row and remove the first. After RejectChanges, Rows should contain only the original row, and its state should be Unchanged. A failure here would show up in the contents of Rows rather than in the row's flag.